When jobs are imported from a file to update existing records, any column the file does not contain still overwrites the stored field on each matched job, so data is silently lost. Importing a partial file should update only the fields the file actually provides. Every other field should keep its current value.

Right now, when a row's Id matches an item in _jobs, the code assigns every field from the local variables: Code, Name, PlannedVolume, ConstructionVolume, ContractVolume, StartDate, FinishDate, Price, Unit and State. If the file has no column for, say, KLTC or DonGia, the variable probably holds a default, and that default replaces the stored value. The cause is that the update ignores which columns were actually mapped. I will guard each optional assignment with a boolean for its column: hasKLKH, hasKLTC, hasKLHD, hasNgayBatDau, hasNgayKetThuc, hasDonGia, hasDonVi, hasTrangThai. I still need to check that these flags are computed once from the header mapping and are in scope here. Code and Name stay unconditional, since they are probably required columns. I'll note the new rule in the existing comment.

Some things stay as they are. Items are still changed in place in the caller's list, a repeated Id still means the last row wins, and SingleOrDefault still throws on duplicate Ids in the list. The insert branch needs a look to see whether unmapped columns there should also fall back to defaults. A test should import a file missing one column, such as Price, and assert that the matched job keeps its old value while the mapped fields update.